The error handlers on this page store whatever `displayError` returns in a variable named `errorModal`, and one comment says an offline alert appears only when "no modal" comes back. The only thing the code ever does with that value is check it for null before showing the "Internet offline / check signal" alert. The name suggests a modal object that the page never uses, which misleads anyone reading or changing these handlers. I want neutral, consistent naming and an accurate comment in every handler, with no change to behaviour.

Every catch block on this page follows the same pattern. It calls `new LogMessage().displayError(ex, config.currentAccount.server_address, config.currentAccount.uid, tag)` and keeps the return value in a local called `errorModal`. If that local is null, it shows `DisplayAlert` with `Internet_Offline` and `Check_signal_status`. The alert is awaited in `OnAppearing` and in the line-stack tap handler, and discarded with `_ =` in the synchronous methods. The loading handler and the tap handler wrap the whole thing in guards: one checks that `config.currentAccount.uid` is not null, the other that `config.currentAccount` is not null.

The problem is only the name. Nothing reads `errorModal` except the null check. It is never pushed, shown or awaited as a modal. Calling it a modal suggests the page owns or should dismiss some view, and that is not the case here. The comment in `OnAppearing` repeats the idea by saying the offline alert appears "only when displayError returns no modal". What `displayError` actually returns still needs a look in `LogMessage`. From this page's point of view, though, the only contract is "null means offline, so show the alert", and the wording should say exactly that.

I considered dropping the local and writing `if (new LogMessage().displayError(...) == null)` inline. That packs a long call with side effects into a condition, and it makes the pattern harder to scan across seven handlers. A neutral local, `result`, keeps the two-step shape readers already know. I also looked at changing the return type or adding a helper on `LogMessage`. Both reach beyond this page and go further than a naming cleanup needs, so I am keeping this to a rename. I am also rewording the `OnAppearing` comment to say the alert appears only when `displayError` returns null.

The rename has to be applied consistently. That covers `OnAppearing`, `initApi`, both FAQ fetchers, `setWebView`, the loading handler inside its `uid != null` guard, and the tap handler inside its `currentAccount != null` guard. In each one the declaration and the null check must change together, or the build breaks. The comments about the alert being fire-and-forget in synchronous methods stay accurate and need no edit. Control flow does not change. The tap handler still awaits the alert and then returns, and the others fall through as before.

I am deliberately leaving the log tags untouched, because they are outside what this cleanup is about. Those are the "TrpublePage" spelling, the two FAQ handlers sharing "getFaqHtml", and the tags that name other pages. Changing them would alter the logged output, and they still deserve their own look. `OnAppearing` also dereferences `config.currentAccount` in its catch block without a guard. That stays as it is and is worth checking separately.

Since behaviour should be identical, a test should pin down the contract the new comment states, and this is probably easiest with `displayError` behind a seam. When it returns null, each handler shows the offline alert exactly once. When it returns anything non-null, no alert appears. In the tap handler, the null case should also return early. A build is enough to prove the rename is complete. The null-versus-non-null cases guard against someone later flipping the check while "tidying" the name.